Chat text colours still come from one-off, per-screen colour keys in the common colour parameters, such as the party/member, server, season-event and PvP team announce entries. The colour table is being consolidated into shared, role-named entries. Chat should read from those entries so that palette changes apply in one place and stay consistent with the rest of the UI.

The chat colour class caches several static readonly colours from CommonParameterLoader.Instance.getColorData. ColorGreen, ColorYellow, ColorPink, ColorPvP_TeamA and ColorPvP_TeamB read the ad-hoc keys ColorCode_ChatText_MemberColor, ServerColor, SeasonEventColor and the two PVP_Team*_inChatAnnounce keys. Across the project, callers are moving to consolidated keys: friend and guild-member name colours go to CharacterNameColor_*, disabled buttons go to Button_Disable, and PvP results go to PvP_TeamA/B. The chat keys need the same treatment. I map them to ChatColor_Party, ChatColor_System_Yellow, ChatColor_System_Pink, ChatColor_PVP_Team_A and ChatColor_PVP_Team_B. I leave ColorCode_ChatText_SystemColor as it is for now.

I keep chat-specific PvP keys instead of reusing the generic PvP_TeamA/B. Announce text may need different contrast from result labels. These colours are static readonly fields, so a missing parameter entry would only show up when the class is first loaded. That means the enum and the parameter data need a check to confirm each new key exists and holds the intended values. A test should verify that each chat colour resolves to the expected parameter entry, not to a default.